The helpers that tidy up and clear a summary-solution vector have names that say they work on an activity list, so readers reach for the wrong helper or misread what it frees. The comment on the maximum wide-string character count also misstates the limit it describes. Names and comment should match what the code actually does.

TidyActivityList and ClearActivityList both take a std.SummarySolutionVector pointer and start by checking whether the first int of the list is nonzero. Nothing in their signatures involves activities, so the names are misleading. I rename them to TidySolutionList and ClearSolutionList so that the name matches the type they work on. I rename rather than add wrappers because wrappers would keep the wrong names alive. Their bodies stay unchanged. Every call site, probably in several other files, has to be updated in the same change, or the build breaks. I still need to search the whole project for both old names.

AllocatorMaxChars returns 2147483647u, but its comment says the byte size of that many 2-byte characters fits in a signed 32-bit length. Doubling 2147483647 gives a value above the signed 32-bit maximum, though it still fits in an unsigned 32-bit value. I reword the comment to say the byte size still fits in 32 bits, and I leave the return value alone. No behaviour changes, so the main check is that the project compiles and that nothing still references the old names.